Several delete methods in the database class name their local lists after the wrong entity. DeleteStudentCircularByIDAsync and the Google Meetings delete method both hold their results in a variable called studentFees. DeleteOnlineClassAllByStudentIDAsync calls its list studentSubjects. These names look copied from other methods, and they mislead anyone reading or reviewing the deletion logic. Each local should be named for what it actually holds. Behaviour must not change: the same rows get looked up and deleted, and the same result is returned.

Each of the three methods works the same way. It fetches a list through a lookup: GetStudentCircularAllByIdAsync, GetOnlineClassByStudentIdAsync or GetStudentGoogleMeetingsByIdAsync. If the list is non-null and non-empty, it projects the Id values and calls _database.DeleteAsync for each one. The lists are typed correctly as StudentCircular, OnlineClass and GoogleMeetings. Only the variable names are wrong. In the Google Meetings method this matters more, because a comment there says exactly the rows the lookup returns get deleted, and a list called studentFees works against that comment.

I am renaming the locals to circulars, onlineClasses and meetings. That matches the plainer naming going into the login and school-sync code alongside this work, where single letters like c and g become school and loginUser. I considered pulling the three nearly identical fetch-then-delete bodies into one generic helper. I'm leaving that out on purpose. It would change structure, the key types differ between long and int, and a pure rename keeps the review trivial. The names ids and i stay as they are, because they already say what they hold.

These variables are method-local, so nothing outside these bodies refers to them. The rename only needs to hit every use inside each method: the null check, the Count check and the Select. No test should change, because behaviour is identical. Deleting by ID still works the same way: the matching rows are gone, unrelated rows remain, and empty or null lookups are still skipped.